When a strategy compiles with only warnings, the build still stops before MetaDataProcessor.exe runs, so no .pe file is produced. Any compiler output currently counts as failure. Warnings should be reported, but only real errors should block generating the .pe next to the .ioss.

Right now, after csc runs, any text on standard output or standard error is treated as a failed compile. The .pe step sits in the else branch, so it runs only when the compiler printed nothing. With /nologo that means a perfectly clean build. A single warning puts text in LastMessage, lands us in the failure branch, and skips MetaDataProcessor.exe entirely. The output handling already computes an error count, iErr, so the natural gate is that count rather than "was there any output".

I'll turn the else into a separate check on iErr == 0. That way the message-display block still runs and writes warnings to txtOutput, and then the .pe generation follows whenever no error was counted. The sibling editor window has the same shape, so it gets the same treatment with `error == 0`. The comments that say output alone means failure need rewording too.

The parsing that produces iErr still needs a look: if it misclassifies an error line as a warning, we'd run MetaDataProcessor on a missing or stale dll. A test should pin down that a warning-only strategy produces the .pe, and that a strategy with any error does not.